The scripted player that drives the game headlessly cannot move sliders, and its "show" output hides much of what is on screen. A button with its own sprite shows only on/off, not the sprite. Faded texts and images look fully visible. Objects moved or scaled away from their rest pose look the same as objects at rest. So tests cannot set the audio volume, and they cannot check icon swaps, fades or tween motion. I want a command that sets a named slider's value. I also want "show" to report these visual states, so scripted tests can assert on them.

Today the command loop handles things like "swipe" and "show", but nothing touches a Slider. Show walks the active scene objects under an optional root. It lists a Text's string, a Selectable's interactable state as on/off, a Slider's value, and an Image's sprite and fill. It skips the Image whenever the object also has a Selectable. That skip hides a button's sprite. Colour alpha, localPosition and localScale are never looked at. So tween-driven fades, moves and pops, and icon swaps on buttons, can't be asserted from a script.

For the new "set" command I take words[1] as the object name and words[2] as the value. I parse the value with the invariant culture, like swipe does, and clamp it to 0..1 before assigning it to slider.value. The range is probably 0..1 for the audio slider, which the scene builder sets to 1. If the named object has no Slider, I throw an ArgumentException that names it, so a bad script fails loudly. One thing to check: `??` on a Unity component compares by reference, so a destroyed component would slip past it. GetComponent on a live object should still give a plain null, but it is worth a look.

In Show, I keep the Image skip only for selectables without a sprite. That way plain buttons still print just on/off, and buttons with an icon also print it. Text and Image both gain an alpha suffix, but only when alpha is below 1, so existing output stays the same. Position prints only when x or y is nonzero, and scale only when x differs from 1. That keeps resting objects quiet, and existing assertions such as `ItemsPanel/Item11: "0"` keep matching. I use exact float comparison on purpose: rest values are exact, and any drift is worth seeing. All numbers go through one shared two-decimal invariant formatter, whose format the slider and fill output already used.

The other files add use buttons and a ToggleON image. Their tests assert strings like `ItemsPanel/UseItem11: off`. Tests should also pin down that "set" clamps values outside 0..1, and that an object without a Slider raises the exception. They should check that alpha appears only below 1, and that "at x,y" and "scale" appear only away from rest.